The splash-screen messages no longer line up with the core library's splash-screen states, whose members now go by different names, so the app's view models fail to build against the current core. The splash screen should again show the right text for each stage: copyright, starting, warm-up start, warm-up progress with temperatures, and cancellation.

Today the splash message view model switches on `SplashScreenState` members named Standard, Starting, WarmUp, CoolDown and Cancelling. Each maps to a message string, and a `_ => Message` fallback keeps the current text for any state not listed. The core's state enum probably uses new member names now, as `ApoDialogType`, `UpdateCategory`, `SubstanceSelectionType` and `ReportCountryType` do in the other view models and the dialog service. So these references have to follow. I would rather rename the cases here than ask the core to keep old aliases, which would only hide the drift.

The mapping has to go by meaning, not by old position. The state that carries the progress text must still get the "warming up ({0:F1}°C of {1:F1}°C)" format, and the start-of-warm-up state must get the plain "start warming up" text. I keep every message string and its format arguments as they are, and the fallback arm stays. Any other place that sets these states probably needs a look too. A test should check each state's text, including the comment's example: 36.27 and 40 give "36.3°C of 40.0°C".